Two date helpers behave inconsistently. FormatTimestampToUtc throws a FormatException on a malformed timestamp, while every other failure in it gives an empty string. Callers have to guard for both outcomes. FormatUtcDate treats a string with no zone marker as local machine time, so its output depends on the host's zone. Both helpers should fail quietly, and a zone-less value given to FormatUtcDate should be read as UTC.

In FormatTimestampToUtc, DateTime.Parse runs before the try, so bad input escapes as a FormatException instead of reaching the catch that gives an empty string. The fix is to move the parse inside the try. The existing catch then handles malformed input the same way as a failed format. The test that asserts a throw has to become one that asserts an empty result. A value without an offset still counts as local time and is converted to UTC, which is what that method documents.

FormatUtcDate calls DateTime.Parse(utcDate).ToUniversalTime(). When utcDate has no zone marker, Parse produces a Local or Unspecified kind, and ToUniversalTime shifts it by the machine's offset. That breaks the method's premise that its input is UTC. One option is to add a 'Z' to the string before parsing, but that breaks input that already carries an offset. I prefer passing DateTimeStyles.AssumeUniversal together with AdjustToUniversal. A zone-less value is then read as UTC, and an offset value is still moved to UTC. The trailing ToUniversalTime stays and changes nothing. An unknown timeZoneId still returns an empty string through the catch. The test should set TZ to a non-UTC zone such as America/New_York, clear the TimeZoneInfo cache, and check that a zone-less input converts to the expected Tokyo time. It should restore TZ afterwards.